When a Basler camera source is saved and loaded again, the stream buffer it was set to is lost and comes back as the default. A source set to buffer 2 reloads pointing at buffer 0, so its rebuilt image request targets the wrong buffer. The saved setup should keep the buffer the user chose.

The configuration class for BaslerSource writes StreamName, StreamIndex and Mime, and reads them back with TryReadParameter and fallback defaults. Params.BufferIndex is never written or read, so a freshly constructed BaslerSource keeps its default after loading. Once the setup control applies the loaded Params, the image script is probably rebuilt with the default buffer and not the saved one. I'll save BufferIndex next to StreamIndex and read it back with a fallback of 0. That is the same plain integer form StreamIndex uses, and 0 matches the default buffer a reloaded source comes back with now. A setup saved before this field existed then loads as buffer 0, the same as it does now. I'll also add the buffer to that comment's list of defaults.

A test should give a source a non-default buffer (2) and round-trip it through in-memory storage. It should then apply the setup control on the loaded source and check that the image script names buffer=2 along with the saved mode. The script is what shows the fix from outside.